When the control port receives a RefreshCNN request while the service is already connected to the cloud over STOMP, the service rewrites its RAG state file as Red. It stays Red even though the link is still up, so anything that reads the file reports a false outage. After a reload, the RAG file should still say Green if the cloud link is connected.

The startup and reload path creates the RAGState file next to the STOMP config and always writes Red into it. It then calls ClientConfig.LoadKey, ConfigureStompClient and the legacy listener setup. On a first start Red is correct. A reload triggered by RefreshCNN runs through the same path, probably without a fresh STOMP CONNECT if the connection is already up. So nothing ever moves the file back to Green. I could force a reconnect on every reload, but that churns the link for no reason. I'll seed the file from StompClient.Instance.IsConnected instead, so it reflects the real link state at that moment. Later connect or disconnect events still update it. I still need to check that IsConnected is accurate during a reload that is half torn down.

The test starts the service and saves a refresh token so the service links a second time. It waits until it has counted two STOMP CONNECT lines in the cloud log and the RAG state is Green. Then it deletes the RAG file, sends "RefreshCNN:<EOF>" and expects the reply "RefreshCNN:". Finally it waits for the RAG state to become Green again. Deleting the file first makes sure the reload rewrote it, rather than the old file simply being left in place.